In the customer search form, typing in the customer-code search box does nothing. The list doesn't filter as the user types, and pressing Enter doesn't act on it either. Searching by code should work like the form's other search inputs, so users can quickly find and pick a customer.

In Find_Customer, txtCariKode_KeyDown and txtCariKode_TextChanged hold the logic I want. TextChanged stores the text in strCari and builds a "Kode Like '%' + @Cari + '%'" query that leaves out code '000'. KeyDown, on Enter, calls Application.DoEvents and then SELECT_Customer. Neither sub has a Handles clause, so unless the designer wires them some other way (I should check it doesn't, or they'd fire twice), they never run. The box is effectively dead.

The smallest fix is to add Handles txtCariKode.KeyDown and Handles txtCariKode.TextChanged to the existing subs. That matches how the txtQty_KeyPress handlers in Purchase and Penggunaan_Stock are being reconnected. I prefer this to AddHandler in Load because the form's other handlers probably use Handles too. A check should confirm that typing a partial code filters the list, that '000' never appears, and that Enter runs SELECT_Customer exactly once.